When the player crashes, the PlayerDead analytics event reports the wrong obstacle block. It names the block that was just placed ahead, not the one the player actually ran into. That makes the per-block death data misleading. The event should identify the block the player hit.

OnPlayerHitObstacle passes the last entry of usedObstacleBlocksIndexes to LogPlayerDead when there is more than one entry. By the time the player reaches an obstacle, the next block is probably already placed ahead, so the last index belongs to the upcoming block and not the one being crossed. I'll take the second-to-last entry (Count - 2) when Count > 1. With zero or one entry the existing fallback to index 0 stays. A single entry is the block being crossed, but an empty list would still fail on indexing, so that case needs a look.

I should add a scene test that starts the game from the Main Screen and runs until the first ghost collision. Per the test's assumption, that ghost stands in the block at z 48. The test finds that block among the placed obstaclesBlock objects and checks that the PlayerDead event's "Block id" parameter plus one matches its "Obstacle Block N" name.